On the PIN reset page, changing the PIN with the current PIN does not check that the current PIN is correct. Anything typed in that field is accepted, and the only error shown is "This field required!". Any error during the initial check crashes the app instead of showing a message. An unexpected login status leaves the loading popup on screen. Editing the new PIN after the confirmation is filled in does not re-check whether the two still match. The reset should reject a wrong current PIN with a clear message, and these cases should be handled cleanly.

Today the page's loading handler switches on a status value. Cases 1, 8 and at least one other are handled. Any other value has no matching case, so it falls through without calling PopupNavigation.RemovePageAsync, and the spinner stays up. Its catch block only rethrows. Because the handler is async void, any exception there probably takes the app down. I'll group an explicit default with case 1 so unknown statuses close the popup. The catch will show ex.Message under "Device says" and remove the popup, which matches how btnContinue_Clicked already reports errors.

In btnContinue_Clicked, when GlobalValues.PasswordResetMode is 0, the only gate is that txtCurrentPwd is not empty. I'll also require oWebApiCalls.IsUserValid(GlobalValues.FarmerId, txtCurrentPwd.Text).LoginStatus to equal 8, which the existing code treats as a successful login with the current password. I'm putting the call inside the same condition as the emptiness check. That way an empty field short-circuits without a network call, and the existing else branch handles both failures. That branch then has to tell them apart: "This field required!" when the field is empty, and "Incorrect PIN!" otherwise. The call is synchronous inside the handler. That fits how oWebApiCalls is already used here, though it may briefly block the UI.

For the match check, I'll add a handler on txtNewPwd text changes. It reuses txtConfirmPwd_TextChanged, but only when the confirm field already has text, so a user who hasn't reached the confirm field yet isn't shown a premature mismatch. The XAML still needs the TextChanged event wired to the new handler.

Tests should cover three things. In mode 0, a wrong current PIN gives "Incorrect PIN!" and an empty one gives "This field required!". Changing the new PIN with a filled confirm field updates the mismatch state. An unknown status or a thrown exception while loading removes the popup and shows a message.